Several status-loading methods in the electronic signature module declare their result flag as false and then, on the very next line, set it to false again. The repeated assignment has no effect but adds noise and draws redundant-assignment warnings. The methods should read cleanly, with each result flag set only once at declaration, and behave exactly as they do now.

Each status-loading method, among them PopuniStatusePolise, PopuniStatuseSertifikata, PopuniStatusePotpisa, PopuniKonacneStatusePotpisa, PopuniStatuseGrupePotpisa and PopuniKonacniStatusiFajlovaZaPotpis, opens with `bool poruka = false;` and then sets `poruka = false;` a second time before entering the try block. One more method near the top of the class does the same thing. Nothing reads or changes the variable between the two statements, so the second one is dead code. It adds nothing, and someone reading it may wonder whether it was meant to reset something else.

The fix is to delete the duplicate assignment and keep the initialized declaration. I am not touching the try bodies or any of the later assignments to poruka, so what each method returns on success or on an exception stays the same. Nothing else needs to change because the behavior does not change. Existing tests of these fill methods should still pass as they are. If a test is missing, a useful one would check that each method still returns false when its data source throws.